When two draw sections are begun before either ends (for example "draw 2 2 begin @Sec1" then "draw 3 3 begin @Sec2"), ending them does not put the global marker and eraser settings back to their real values. The second section saves values that the first has already scaled. An auto section that finishes also still counts as drawing, so a further sequence looks possible when nothing is left. Ending a section that holds a destroyed drawable throws. After overlapping sections end, the settings should be back to the originals and nothing should be left for the next sequence.

Right now, every real, non-empty section copies the current global settings (ZoneFadeDuration, DelayBeforeAccept, MarkerScale, EraserScale, the completeness values, the brush preset IDs and PaintMode) into the saved fields. It then multiplies the saved scales into the settings. With two begun sections, the second copy takes settings the first has already scaled. RevertGlobalChanges then puts back scaled numbers and never reaches the true originals. The fix is to copy only when `were_global_changes` is not set. Then the first section's snapshot of the untouched settings survives, and every later section scales from that same base. I could instead stack one snapshot per section, but a single revert to the originals is what RevertGlobalChanges is meant to do. I still need to check where `were_global_changes` gets set after the save and where it is cleared on revert, so the guard resets between runs.

The auto-draw finishing branch calls `auto_draw_entry.End(true, 0)` and sets `is_finished`, but `currently_drawing` stays true. That probably makes NextIsPossible report a sequence after the last one. I'll clear it in that branch too.

In the End loop the comment already admits that a null drawable throws. A section's zone can be destroyed before it ends, so I'll skip null entries instead of failing partway. That would otherwise leave the other drawables still enabled.

The test should play two overlapping begun sections with different scales. It ends one with "draw end" and finishes the other with "draw auto", runs a frame, and asserts that `settings.MarkerScale` is back to 1. It then calls NextSequence and asserts that NextIsPossible is false.